Users are sometimes pushed into the sign-in recovery flow even though their session is still valid. The cached OAuth token, along with the remembered last-login username and subject, can silently disappear from the in-memory cache when the machine is under memory pressure. The code then treats the user as signed out. These entries should stay until the app itself removes them, for example on sign-out, and should never vanish because the cache decides to trim. While in this area, the file's unused namespace imports should be tidied up.

Three kinds of entry go into the `System.Runtime.Caching.MemoryCache` held in `_cache`. The token data is stored under `TokenCacheKey`, both after a successful login and when a refresh writes the updated `AccessTokenExpiration` back. The last successful login username and subject are stored under their own keys. Every one of these writes currently calls `_cache.Set(key, value)` with no policy. That leaves the entries at the cache's default priority, so they are candidates for trimming when memory runs short.

That explains the symptom. When the cache trims, the token entry can vanish even though nothing in the sign-in logic asked for it to be removed. The next lookup finds nothing and behaves as if the user never logged in, which sends them into recovery. The same can happen to the last-login username and subject, and whatever relies on them then loses that information. These values are not a disposable cache of something cheap to rebuild. They are session state that happens to live in a cache object.

I can see several ways to fix this. One is to move the token into plain fields and stop using `MemoryCache` for it. That would mean reworking every read and the recovery logic around `_recoveryCloseRequested`, which is far more churn than the problem needs. Another is to raise the cache's memory limits, but that only makes eviction less likely rather than impossible. The smallest fix is to pass a `CacheItemPolicy` with `CacheItemPriority.NotRemovable` on each write. I will keep one static readonly instance, `KeepPolicy`, next to the other statics, with a short comment explaining why. The policy has no callbacks or expirations, so one shared instance is enough. Allocating a new one per call would add nothing.

I need to check the edge cases. With no absolute or sliding expiration set, `NotRemovable` means an entry stays until someone removes it. The sign-out path, or whatever clears these keys, probably calls `Remove`, and I should confirm that so stale tokens do not outlive a sign-out. Token expiry is tracked by `AccessTokenExpiration` inside the cached object rather than by cache expiration, so refresh decisions do not change. The refresh path writes the same object back under the same key. It must use the same policy, otherwise a refresh would quietly downgrade the entry back to default priority.

Beyond these writes, I should search the rest of the project for any other `Set` or `Add` of these three keys, and apply the policy there as well if there are any. I am also dropping the using directives the file no longer needs: the Gateway API and DTO namespaces, several UI utility helpers, the service context, the common utilities, and the `Environment` alias. Before removing each one I need to confirm nothing in the file still refers to it, especially the `Environment` alias, so that it still builds.

A test should pin down the behaviour directly rather than wait for real memory pressure. It can populate the token, username and subject through the normal login path and then call `Trim(100)` on the cache. It should then assert that all three entries are still present and that a token lookup does not trigger recovery. A second case should confirm that after a refresh the entry still survives a trim. That guards the refresh write specifically.